Several utility methods carry dead or redundant locals. Examples are a needless copy of the `Color` argument in `SetChangeColor`, a no-op self-assignment in an angle helper, and an unused `start` variable. These clutter the code and trigger compiler warnings. Clean them up without changing any method's output.

`SetChangeColor` copies its `color` parameter into `color2` and reads the channels from that copy. Because `Color` is a struct passed by value, the copy adds nothing. The method then builds a string: "1" followed by each of r, g, b and a, each floored from ×255 and zero-padded to three digits. It stores that string in `_epdata` only to return it. I'll read the channels straight from `color` and return the concatenation directly. The `FloorToInt` truncation comment stays, since it documents real behaviour, for example 0.999 becoming 254.

The same cleanup applies elsewhere. The angle helper has a self-assignment, `angle = angle`, inside a negative-value branch that does nothing. `pctToFmt` has throwaway temporaries. A loop declares `start` and never uses it. I'm making pure refactors, not fixing logic. A test should pin down the exact output strings for a few colours, including values near 1.0 and 0, so that formatting and truncation stay identical.